The duel menu and the screens around it are hard to read and maintain because the shared state framework uses short, unclear member names. Service lookups, state transitions and screen loading all go through names like am, aM, aL and a. The same exit hook is called ReleaseListener here and OnClose or ResetState in other screens. The message handler is called OnSaveCompleted even though it receives every GameMessage. I want these members to have consistent, descriptive names across all screen states, with no change in behaviour.

This duel menu state works like its siblings. On late enable it pushes itself onto the MenuStack, loads the "StateGameMenuDuel" GUI and wires the public and friend duel buttons. When the state is left, it pops itself and resets SelectedRaceType to UNDEFINED. It also receives game messages and, if a profile message arrives while the current profile is not the default one, opens the submenu the user had tried to reach before being sent to signup. None of that is wrong. The problem is the vocabulary: ServiceLocator.am fetches a service, aM switches to another state, aL pushes a state and returns it, and a sets the loaded screen. Someone reading RequestOpen cannot tell that aL<SignupMenuState> pushes the signup flow over the menu.

The override names are worse than the short ones because they mislead. OnSaveCompleted is the general message entry point, since this override filters with IsProfileMessage and a sibling screen checks for a ranking message type in its own override. The exit hook carries a different name in each screen: ReleaseListener here, OnClose in one finish screen, ResetState in another. So the fix is to settle one name per concept in the base classes. The names are Get for lookup, ChangeState and PushState for transitions, SetScreenState for the loaded GUI, HandleMessage for messages and OnExit, which pairs with the existing OnEnter, for teardown. I want a plain rename rather than wrapper aliases that keep the old names alive, because aliases would leave two vocabularies and invite new code to use the old one.

Because these are virtual overrides, the rename has to land everywhere at once. Any subclass still overriding ReleaseListener, OnClose, ResetState or OnSaveCompleted would stop compiling or, worse, silently stop being called. The finish screens therefore change alongside this menu. So do the login flow, which uses Get, PushState and NextState, and the reads of the previous-state field, now PreviousState. I also need to check every remaining caller of the old names across the project, including Scheduler's cancel method and TrackCatalog's edition property, which are renamed in the same sweep.

Some things I leave alone on purpose. OpenSubmenu calls this.A with a service cast to ServiceLocator. What A does is still unclear to me, so I will not guess at a name for it here. Call order inside each method must stay exactly the same. In OnExit the MenuStack pop and the SelectedRaceType reset still run before base.OnExit. In HandleMessage the base call still comes first.

A test should pin down behaviour rather than names. Leaving the duel menu should remove it from MenuStack and set SelectedRaceType to UNDEFINED. A profile message with a non-default profile should open the pending submenu, while a default profile should do nothing. A default profile in RequestOpen should push the signup state instead of opening the submenu.